In the gamepad input class, the array that tracks per-button press state is called `buttonDownStatus`, but it does not record whether a button is down. It is set when a held button is released and is read by `IsPressed` and cleared by `ResetButtonPressStatus`. The misleading name invites misuse, for example someone treating it as held state. The field's name should match how it is used, as "press" status, so the input code reads consistently. Behaviour must stay exactly as it is.

Right now the private `bool[]` named `buttonDownStatus` is sized to 31 slots, one per bit of the `Buttons` flags. In the update loop, a slot takes its value from `prevState.IsButtonDown` for that button when the branch runs, which according to the comment happens on the frame a held button is released and on the next frame it stays up. The slot keeps its value while the button is held. `IsPressed` returns true when the slot is set and the current state reports the button up, and `ResetButtonPressStatus` clears every slot. So the array tracks press-and-release events, not held state. The word "Down" in its name contradicts both methods that use it.

I'm renaming the field to `buttonPressStatus`, which matches `IsPressed` and `ResetButtonPressStatus`. Another option would be to rework the logic into a separate down tracker, but the semantics are already correct. Only the name is wrong, so a rename is the smallest honest fix. Every reference has to change together: the declaration, the allocation in the constructor, both loop bounds, the two assignments in update, the loop in the reset method, and the check in `IsPressed`. The field is private, so nothing outside this class should need touching, although a quick search for the old name is still worth doing.

There is no behaviour change, so no new test is strictly needed. Any existing test of `IsPressed` should still show it returning true on the release frame and false after a reset.